The screen-description command that reports what is currently visible in the clock app gives an incomplete and sometimes misleading picture. It says nothing about the clock plate's look, so you can't tell which face sprite is showing, how faded it is, or how it is scaled. On the how-to screen it doesn't say which page is up. Worse, it lists every enabled text, including those on how-to pages that have slid off to the side, so hidden text reads as if it were on screen. The description should cover the plate and the current how-to page, and list only on-screen text.

Right now the description prints the clock's time and mode when a clock exists, then the question clock, the hands as dial marks, and whether the time is being spoken. After that it walks every TextMeshProUGUI and prints each enabled, non-empty one with its transform path. Nothing checks position. The how-to pages sit side by side on a strip that slides, so the text on every page is enabled at once and all of it gets listed. That is the main problem. The plate's sprite, alpha and scale are also missing, so fade or zoom animations on the face can't be seen at all.

For the plate, I look up Controller_ClockPlate inside the existing clock branch and read its Image sprite name (with "-" if there is none), the colour's alpha, and the localScale.x. I format with the invariant culture so decimals don't turn into commas. For the how-to page, the strip under the child "images" has x equal to (2 - page) * 750. I invert that and round, so it still reads sensibly while isMoving is true, and I append "(sliding)" in that case. Find("images") returns null if the child is ever renamed, so that name is an assumption about the prefab that I should check.

Filtering text by enabled state won't work, because off-page text is enabled. So I test world position against the 750 x 1334 canvas the scenes use: x strictly inside ±375, y within ±667. This assumes the canvas is centred at the origin in world units matching pixels. That is probably true here, but I need to confirm it, because otherwise everything gets filtered out. A test should check that on how-to page 2 only that page's text appears, that the page number is right at each page, and that the plate line shows the expected sprite and alpha.